The Bitbucket discovery handler factory still picks handlers by the old upper-case discovery mode names (REGULAR, DIRECTORY, OBJECT). The shared discovery contract now uses the Pascal-case names Storage, Directory and Object. The factory should build against these names, and each mode should still get its matching handler.

Right now `CreateDiscoveryHandler` switches on `DiscoveryMode.REGULAR`, `DIRECTORY` and `OBJECT`. REGULAR gives a `BitbucketStorageDiscoveryHandler` with the helper and logger. DIRECTORY gives a `BitbucketDirectoryDiscoveryHandler` with the helper. OBJECT gives a dependency-free `BitbucketObjectDiscoveryHandler`. Anything else throws `ArgumentOutOfRangeException`. The shared enum has moved to Pascal-case members, so these references break. The same rename is happening in `BitbucketRegularDiscovery`, where STORAGE becomes Storage and the finished states become Failed and Success. REGULAR has no same-named successor. Because it already builds the storage handler, and the discovery code routes Storage to storage-specific details, I map it to `DiscoveryMode.Storage`. I don't add aliases or keep the old spellings; the contract is the single source of truth.

The default arm and the one-new-handler-per-call behaviour stay as they are, and I update the explanatory comment to the new names. A test should pin down three things. Storage, Directory and Object each yield their handler type. Two calls return distinct instances. An undefined mode value throws `ArgumentOutOfRangeException` naming `discoveryMode`.